The logging severity set has been cut down to a smaller group of levels, and the system font collection code still logs with the old ones. It needs to use the new set. Routine font-discovery traces, such as the start and end of system font registration, should go to the developer-only level. Failures should be reported at the critical level: an empty face buffer when loading a font or face, a family dropped for having no usable face, and an exception while working out a face's style index. This keeps the font code building and gives its messages one consistent severity.

Today this font collection code writes through Log.WriteLine with three severities. It uses eLog.Debug for the "Getting system fonts" and "Done getting system fonts" traces around registration. It uses eLog.Error for the empty-buffer messages in LoadFont() and LoadFace() and for the "Removed font … unable to retrieve useful information" message. It uses eLog.Exception in the catch around the MM_GetStyleIndex lookup. The severity enum is being consolidated across the project, and the same kind of mapping is happening elsewhere. Debug and IDEDebug become Developer, and Error, ForceFatal and UnhandledException become Critical. The old members are probably going away, so every caller has to move.

The mapping here is direct. Debug traces go to eLog.Developer. Both Error and Exception collapse into eLog.Critical, because the smaller set has no separate exception level, and a caught failure during style lookup is as serious as the other failures in this file. I am keeping each call's shape as it is: the Array.Empty<object>() arguments, the new object[] with the family name and exception message, and the message text. Only the severity argument changes, so the log output reads the same apart from its level. I am not touching the surrounding logic. The family map still is not cleared before registration, faces with empty buffers are still skipped with continue, and the family is still removed from m_fontFamilyMap when no face is usable.

One thing to keep in mind is that the empty-buffer messages stay inside the FontManager.DebugLogging guard. Raising them to Critical does not make them appear in normal runs, because they still show only when debug logging is on. The removed-family message and the style-index exception are not guarded, so they will now always log at Critical. That is more prominent than before, and I think that fits, since a silently dropped family is worth seeing.

Beyond this file, every other use of the retired enum members still needs a look. Anything that filters or routes by severity, such as sinks or level thresholds, also needs checking so that Developer and Critical land where Debug and Error used to. A test should capture log output. It should force a family with no loadable face and assert that the removal is logged at Critical and the family is gone from GetFontFamilyNames. It should also check that the registration traces appear at Developer only when DebugLogging is set.